When the Tarjama view's PDF/text grid is switched to its side-by-side, two-column layout, the columns are not reset to equal widths. Only the first column is reset, so a second column left narrow or fixed keeps that size. Both panes should come back split evenly.

In the Tarjama user control there are two places that check whether GridHorVerPDFandTXT has exactly two ColumnDefinitions. In both places the intent is to give each column a width of one star. The code sets ColumnDefinitions[0] to new GridLength(1, GridUnitType.Star) twice and never touches ColumnDefinitions[1]. So whatever width the second column had before, probably from the other layout branch or from a splitter drag, stays in place. This is a copy-paste slip. The fix is to point the second assignment at index 1 in both spots. The Tafseer control has the same duplicated line in its matching two branches, so I am correcting it there too to keep the two views consistent.

A test should switch into the two-column arrangement after the second column has been given a non-star width. It should then assert that both columns report a one-star width. The test should cover each of the two code paths.